The view models no longer compile against the current MVVM and progress libraries. They use an `ActionCommand` type that the shared MVVM library no longer supplies under that name, and they call `Progress.StopProgress` with a parameter name that no longer exists. The project needs to build again, and loading must still stop the progress indicator when it fails or is cut short.

In this view model the loading path stops the progress indicator in two places, each through `Deployment.Current.Dispatcher.BeginInvoke` calling `Progress.StopProgress(receiveBack: true)`. In the first place `_isLoading` is then reset to false; the second returns early. That named argument no longer matches the method, which probably now names the same flag `anyway`. I keep the value `true`, so the indicator stops unconditionally just as it did. The class also uses `ActionCommand`, which the MVVM library now calls `RelayCommand`.

Renaming every use would touch many lines across several view models, so I add a using alias, `ActionCommand = Yandex.MVVM.RelayCommand`, to each affected file instead. The other view models get the same alias, and one moves from `Yandex.Disk.WebDav` to `WebDav`. I still need to check that `RelayCommand` takes the same constructor delegates that `ActionCommand` did. A test should confirm that a failed or aborted load still clears the progress indicator on the UI thread.